The Foundation-style JSON writer gives different output for the same number depending on how its node was made. A whole number stored as an int in code probably fails or comes out as a double, while the same number parsed from text prints as an integer. Numbers should be spelled the same way whatever their origin.

Today the writer first asks the `JsonValue` for a `long` through `TryGetValue`, and otherwise calls `GetValue<double>()`. That works for values parsed from text. A node built in code holds whatever CLR type it was given, though: an `int` such as a memory size, a `float` or a `decimal`. `TryGetValue<long>` does not convert between those types, so such a value misses the integer branch. Its `GetValue<double>()` call then probably throws or gives an unexpected spelling. I could add a branch for each primitive type, but that list never ends. Instead I read the number's own JSON text with `ToJsonString()`, which is the same whatever backs it.

If that text parses as a `long` with only a leading sign allowed, I write it as an integer. Anything else, such as a fraction, an exponent or a value too large for `long`, goes through `double.Parse` and then through `Serialized` or `Shortest` according to `style`, as before. Strings and bools should already be caught by earlier cases; I still need to confirm that for strings. A test should check that a code-built `int` and the parsed text "16" give identical output, and that `long.MaxValue` stays exact. It should also check that 1.5 and an exponent form each follow the chosen number style.